The HUD machine-gun button and the hangar's left/right arrows do not work as hold-to-act controls. Pressing the gun button fires only on a click, and nothing from the button ever stops the gun. The hangar scene has no arrow buttons at all, so the camera can only be moved by sending messages directly. Players expect the gun to fire while the button is held and stop on release. They also expect the hangar camera to pan while an arrow is held and stop on release. The test harness and command-line runner should be able to press and release these buttons.

Today the scene builder wires every HUD button through HudButton. That helper creates a child with a Button, adds one GallaDexSendMessage with a receiver method name and tag, and leaves useEvent at its default. GallaDexSendMessage only sends from OnPointerClick when useEvent is click. So "Button_ShootBullet_OnHUD" fires gotMachineGunShootDOWN on a click, and no button ever sends gotMachineGunShootUP. The test has to send that message to the helicopter by hand. BuildHangar builds the camera, the HangarGetHeliController and the cubes, but no canvas or arrow buttons. The hangar test therefore drives gotDXButtonDown and gotStopButtonDown through SendMessage too.

The root cause is that the forwarding component can't tell a press from a release. I'm giving GallaDexSendMessage IPointerDownHandler and IPointerUpHandler, so ButtDown sends on press and buttUP on release. Those enum values already exist but do nothing today. With that in place, one button needs two forwarders: one for the down message and one for the up message. I could add a second message field to the component, but that would change its shape for every existing user. Stacking a second GallaDexSendMessage per button reuses what is already there. So I'm splitting the component setup out of HudButton into a Forwarder helper. It takes an event type that defaults to click, so every current HudButton call behaves exactly as before. HudButton keeps returning the button, and its optional Text child is still added.

For the gun, I take the button HudButton returns, switch its first forwarder's useEvent to ButtDown, and add a buttUP forwarder for gotMachineGunShootUP to "Player". For the hangar, I add a CanvasHangar with ButtonDX and ButtonSX. Each gets a ButtDown forwarder for gotDXButtonDown or gotSXButtonDown, plus a buttUP forwarder for gotStopButtonDown. All of them target the "GameController" tag. That tag only reaches the controller if I tag the HangarGetHeliController object "GameController", so I set that too. Whether anything else in the hangar scene already carries that tag still needs a look. If something does, it would also receive these messages, or would be found instead of the controller.

There are a few edge cases. Releasing the arrow while the camera is clamped at a bound should still stop it. Pressing SX right after DX should reverse direction without a release in between. On the gun button, the click forwarder must not survive, or a tap would send the down message twice. That is why I change the existing forwarder's useEvent rather than adding a third one. The test support needs Press and Release on StandIn, and the example runner needs press and release events. Its status line should report the hangar camera's x position when there is no helicopter.

The weapon test should press the gun button and check that the bullet count has dropped into a range. It should then release the button and confirm the count stays fixed afterwards. The hangar test should press and release ButtonDX and check the camera holds still inside the expected range. It should also check the camera clamps at 10 when held, then reaches -10 after pressing ButtonSX. That test runs a short while first, probably so the scene settles before input arrives.